A comment in the wound documentation query says a wound counts as not cured while "GheiltAm" is null. The filter right below it checks VerheiltDatum, so the comment points readers at the wrong field. It should name the property the code actually tests.

The query over WunddokuDefBO takes a bewohnerid and a validity window. When onlyactive is set, it narrows to IsActive. When onlynotcured is set, it keeps only rows where VerheiltDatum is null. The comment above that second filter names GheiltAm, which is not the property being compared. Anyone reading the comment would look for, or reason about, a field the filter never touches. Behaviour is fine; only the documentation is off. The fix is to name VerheiltDatum in the comment and leave the predicate alone. Rewriting the filter to match the comment would be wrong, because the code is what callers rely on.

A comment in the Combur test code in another file refers to a "server query at line 302". A fixed line number goes stale as soon as the file shifts, so I'm rewording it to "the server query below". Neither edit changes logic, so no test needs to change. A quick search for other references to GheiltAm is still worth doing in case more stale comments remain.